A special offer reward slot that shows a box reward throws a null reference when its prefab has no overlay image assigned. Such slots should still show the box icon at the right scale and simply skip the coloured overlay, so offers render without errors.

In SpecialOfferRewardSlot, the box branch sets imgReward.sprite to the BOX sprite. It then activates overlay, gives it the BOX_OVERLAY sprite, and tints it with a colour looked up from btl through ReferenceDictionary.GetColor. After that it scales imgReward with BottleButtonScript.GetIconScale(type). Some slot prefabs probably leave overlay unassigned. In that case the first overlay access throws, the rest of the setup for that slot never runs, and the icon is never scaled.

I'll wrap only the three overlay statements in a null check. The sprite assignment stays before the check and the scale call stays after it, so both still run for every box reward. The other option, requiring every prefab to wire up an overlay, is fragile, and a missing overlay is harmless to show. A test should bind a box reward to a slot whose overlay is null and check that no exception is thrown and the icon scale still matches GetIconScale. It should also check that a slot with an overlay still gets the overlay sprite and colour. Whether other branches touch overlay without a guard still needs a look.